The run-change event args and the scheduler's listener registration have misleading names. NodeBinding exposes the affected reminder as "Filter" and the added/removed kind as "Handler", and its constructor takes value, value2 and value3. CopyScheduler also overloads AddLogListener/RemoveLogListener for four unrelated events. Callers can't tell what they are subscribing to or reading, so both should be named after what they carry and which event they concern.

NodeBinding extends NodeEventArgs and carries a ScheduledCopyJob plus an ItemSourceKind. It exposes them through paired getter/setter methods named Filter and Handler, backed by fields of the same names. The only consumer I know of, the main window's OnRunChanged handler, uses Handler() to test for ItemSourceKind.Added and Filter() to pick the row to add or remove. So the payload is really the reminder and the kind of change. I am renaming the fields and accessors to reminder/Reminder and kind/Kind, and naming the constructor parameters node, reminder and kind so they match RaiseRunEvent, whose parameters get the same names. I am keeping the SpecialName getter/setter method pairs as they are so the calling convention does not change.

The related problem is the listener methods. AddLogListener and RemoveLogListener are overloaded by delegate type across the log, state, run and status events, so each call resolves by argument type alone. I am giving the non-log pairs their own names: StateChanged, RunChanged and Status listeners. The window's subscribe and unsubscribe calls and the test that holds StateChanged have to move to the new names. Because this is a rename only, a test should confirm that adding a row and removing it still update the schedules grid, and that unsubscribing still detaches each handler.